The even-spacing code that computes target centers has explicit (double) casts that change nothing: the arithmetic already happens in floating point. They add noise and suggest a precision problem that isn't there. The code should read cleanly and give exactly the same spacing and offsets.

The spacing step divides totalSpan by (count - 1) with a (double) cast on the divisor. Each item's offset is firstDistance plus i times spacing minus its ProjectedDistance, with i cast to double. spacing is declared double, so in i * spacing the int i already widens to double. For the division, the worked example (a span of 10 over 3 gaps giving about 3.333) would only hold without the cast if totalSpan is floating point. It probably is a double, and I still need to check its declaration. If so, C# promotes count - 1 to double and the cast does nothing. I'll remove both casts rather than add comments explaining them, because the types already carry the meaning.

The subtraction count - 1 stays integer either way, so behavior at small counts does not change. Whether count of 1 is guarded is a separate question for the code above. A test should pin the documented example. Projected distances 0, 2, 7 and 10 should give targets 0, 3.333, 6.667 and 10, with moves of 1.333 and -0.333 along the axis only.